Two problems on the zenith and azimuth tabs. First, every redraw of the camera, azimuth and zenith picture boxes, and every rebuild of the selection bitmaps, creates a drawing surface that is never released. Over a long session, dragging sliders and switching tabs piles up GDI handles until drawing fails. Second, dragging a zenith band that lies wholly inside the current starting angle gives the wrong range: the ending angle comes out too large instead of matching the drag. Both should work: redraws must release what they use, and a drag must produce exactly the band the user marked.

Right now the tab-change handler, the azimuth refresh paths and the zenith mouse-up path all call CreateGraphics() on a picture box and draw the stored bitmap onto it with DrawImageUnscaled, then drop the result. The two places that rebuild azimuthSelectionBitmap get a Graphics from Graphics.FromImage, draw m_CameraImage (and in one case the pie through DrawPie), and never dispose it. Each of these is a GDI object that stays alive until the finalizer gets to it. These paths run on slider moves, on the azimuth refresh timer and on tab switches, so a long session can exhaust the process's GDI handle quota.

The fix is plain. Wrap each CreateGraphics() call in a using block. For the two FromImage graphics, call Dispose once drawing is done: after the camera image in one method, and after DrawPie in the other. Those methods keep g across several statements and mix in a null check, so an explicit Dispose at the end changes less than restructuring them into using blocks. I could switch these paths to assigning Image or calling Invalidate so that paint handling does the work. But the zenith drawing code relies on drawing to the control surface without touching its stored Image, so changing that approach could alter what is shown. Disposing is the smaller, behaviour-preserving step.

The zenith drag bug is an ordering problem. On mouse-up I compute the start and end radii, and whichever distance is smaller becomes the starting angle. Then I set the two sliders one after the other. The sliders probably keep start ≤ end by clamping one against the other's current value. Take a drag where both new angles sit below the old start: the end slider is set first, gets clamped up to the old start, and stays there after the start slider moves down. The mirror case, where both new angles are above the old end, fails the same way in the other branch.

The cheapest fix I trust is to set the first slider again after the second. By then the second slider holds its final value, so nothing clamps the first one wrongly. I could compare the new values with the current ones and pick an order, but that means a branch for every overlap case. Reassigning is idempotent when no clamping happened, so the normal case behaves as before. It does fire the slider's change event an extra time, which should be harmless since testZ() redraws afterward anyway. I'll also update the comment so the repeated assignment doesn't look like a mistake.

Other pieces of this cleanup go alongside. testZ draws with GraphicsPaths and temporary SolidBrushes that also leak. While I'm in that code, the starting angle on the 90° scale is not rescaled onto the 75° scale the way the ending angle is, so the inner circle is drawn at the wrong radius. MonitorUSB has a matching leak: it never frees its marshalled filter buffer and never unregisters its device notification.

Tests should pin down the drag case. Start with the sliders at 15 and 60, press at 40 px from centre and release at 5 px. That should give start 1 and end 12, not an end held at 15. On the 90° scale, a starting angle of 21 should shade the 55 px circle: the pixel at 290,240 differs from the camera image and the one at 300,240 does not. The handle leaks are harder to assert directly, so I'll rely on review for those.